A test that sets up a policy with a facultative reinsurer writes to SOL_SEGURO_POLIZA_FACULTATIVOS by column position only. This breaks as soon as that table's columns change, which they apparently are doing. The setup should keep working whatever columns the table has or gains.

The test builds policy 9101 in ramo 91 with a coinsurer, a facultative reinsurer and a broker, then finds and marks it. The facultative row is inserted with no column list and eight bare values: company, branch, ramo, policy, annex, facultative id 56, reasurer 'R1' and 30 percent. That only works while the table has exactly those eight columns in that order. The schema is probably changing along with the new reserve work, so a positional insert would fail with a column-count error or put values in the wrong columns.

I'll name the columns explicitly (ciaId, sucursal, ramo, poliza, anexo, id_facultativo, reasegurador, porcentaje) and keep the values as they are. The brokers insert next to it already names its columns. I'm leaving the coinsurance insert alone, but it is still positional and should be checked too. The test needs to keep passing with the same 30 percent facultative share on the policy.